The barcode print preview sends the scanned barcode to the wrong place for most report types. Only pairing reports use the pairing barcode. Every other type, including the shared single-barcode reports, is treated as a trigger barcode, so those previews show the wrong value. Only the two trigger report types should be treated as trigger barcodes.

Separately, a closed preview keeps reacting when the shared report generator finishes later reports. It should stop listening once its window closes.

Right now the constructor of BarCodePrintoutContent sends the barcode to _DefaultPairingBarcode only when the type is PairingBarcode. Every other type goes to _SingleBarcode. The pairing field is what also feeds the shared single-barcode reports, so those reports never see the text. I'm flipping the test so the special case is the small set that really wants a trigger barcode: TriggerBarcoderReport and TriggerParamsReport store into _SingleBarcode, and everything else falls through to _DefaultPairingBarcode. Listing the trigger types explicitly is better than adding more report types to the pairing branch. New shared report types will then behave correctly by default. The comment needs rewording so it matches the new default.

The second problem comes from BarcodeReportObj on ApplicationManager, which is shared across previews. OnReportUpdate is probably attached to its ReportGenCompleteEvent when the dialog loads, and nothing ever detaches it. A closed preview keeps getting callbacks and stays reachable. I'll hook Unloaded in GenerateEventHandlers next to Loaded and remove OnReportUpdate there, casting to NGReporter.Report the same way the subscription presumably does. That cast and the subscription point still need a look. Removing a handler that isn't attached is a no-op, so a repeated Unloaded is harmless. But if a control is reloaded without reconstruction, I have to confirm Loaded re-subscribes.

Tests should check that each trigger type populates the trigger field, and that PairingBarcode plus a representative shared report type populate the pairing field. They should also check that after a preview unloads, finishing another report does not invoke its OnReportUpdate.